The text-driven host that runs the game headlessly cannot yet exercise the profile menu or the Zombiepedia. The profile menu's sound, music, tips and notifications toggles have nothing behind them, so the menu breaks when opened. Its rename bar and keyboard screen lock do not start hidden. Zombiepedia page flips lack the animator they drive. A script also has no way to type a name on the on-screen keyboard, and the screen dump does not report which sounds are playing. The host should support all of this so scripts can test the profile screen, renaming, and audio settings end to end.

Today the host sets up the scene by telling Engine what the game's prefabs would have carried. It authors fields, it authors PrefabInstance wrappers for things like reward panels, and it marks objects as saved-inactive, as it already does for the tutorial steps. Scripts then drive the scene with commands such as "key", and "show" walks the active hierarchy. For each object, "show" prints its texts, buttons and toggles. ProfileMenu and ZombiepediaAnimation get none of that preparation. So the profile menu's four toggle fields and its rename bar are left unprepared, and the page flip animation has no Animator next to it.

For the Zombiepedia I attach an Animator as an authored companion on ZombiepediaAnimation. That matches what the prefab would carry, and it is the component the animation steps. For the profile toggles I reuse the existing PrefabInstance helper rather than placing bare Toggles on ProfileMenu. The menu probably reads each toggle through the prefab instance, as it does elsewhere. Each instance gets its own settings-toggle prefab, built by a small factory: an Engine.Prefab named SettingsToggle with a Toggle, plus a child "caption" of the game's TextV2 type. I loop over soundToggle, musicToggle, tipsToggle and notificationsToggle so the four stay identical. renameBar and buttonScreenLock are added to SavedInactive, the same way the tutorial steps are, because they should stay hidden until editing starts.

Scripts also need to type a name. I add a "type" command that joins the rest of the words with single spaces, so names with spaces work. It hands the text to Engine.TypeOnKeyboard and echoes "typed" followed by the text. If no keyboard is open, it throws instead of silently doing nothing, so a script that types at the wrong moment fails loudly. TypeOnKeyboard lives in Engine and must be written there. The Toggle-capable prefab factory and the companion mechanism also need a look, to confirm they accept these types.

To make the sound toggle observable, "show" should list every enabled AudioSource that is playing as "[playing clipname]". An object can carry several AudioSources, so I go through all of them, not just the first. One edge case is a playing source with no clip. That should not occur, but a.clip.name would throw there, so I need to decide whether to guard it. I also update the comment above Show to mention sounds.

A test script should open the profile menu and check that it has the four toggles with their captions. It should check that the rename bar is absent from "show" until renaming starts. Then it should type a name and confirm the echo and the updated text, and confirm that typing with no keyboard open fails. Finally it should turn the music toggle off and check that the "[playing …]" marker goes away. Opening a Zombiepedia page flip should run without a missing-Animator error.